Every generated wrapper calls IL2CPP.il2cpp_runtime_invoke, and each call passes its exception slot by reference. The interop binding now declares that final exception parameter as an out parameter, so these `ref` call sites no longer compile against it. The wrappers in UndoableSelection, and the matching ones in other classes, need to build against the current binding again. Exceptions from native calls must still surface as managed exceptions, exactly as they do today.

Today each wrapper declares a local exception pointer, usually initialised to default or IntPtr.Zero. It hands that local to il2cpp_runtime_invoke by `ref`, then calls Il2CppException.RaiseExceptionIfNecessary on it. In UndoableSelection this happens in two places. One is the generic GetAttribute path, which goes through MethodInfoStoreGeneric_...<T>.Pointer. The other is the parameterless constructor, which invokes NativeMethodInfoPtr__ctor_Public_Void_0. The binding is assumed to declare the exception argument as `out` now. If so, `ref` is a modifier mismatch, and the fix is to switch each call site to `out`. I considered adding a `ref` overload to the binding instead. That would leave two ways to call the same native entry point, and it would hide the fact that the callee always writes the slot. So I'd rather change the callers.

With `out`, the callee must assign the value, so the existing default initialisation becomes redundant but harmless. I'll leave it alone to keep the edit minimal. The RaiseExceptionIfNecessary calls stay exactly where they are, and so does how return values are read. The same mechanical edit has to go everywhere the invoke is called, whatever the local is named (`ex`, `exc`, `exception`, `intPtr`). That covers Match, UndoNodeBuilder, OldChoice and the MonoScript types class, plus any other callers still to find. The test to rely on is a clean build. Beyond that, a native method that throws should still surface as a managed exception, and a successful call should still return its result.